The logger skips logging in two cases. One is when `--log` is given a bare file name with no folder. The other is when the config file has a LogFolder entry but no log-file entry. In both cases logging should still happen: the bare name used as given, and the default log name used in the configured folder.

The logger handles `--log <path>` by taking the directory part and running it through `check_folder`. It only uses the path when that returns a folder. For a bare name such as one from `Path.GetRandomFileName()`, `Path.GetDirectoryName` gives an empty string, so the file is never set. I'll accept an empty folder part as meaning "current directory" and use the trimmed path unchanged.

On the config branch, the code calls `.ToString()` directly on `ConfigurationManager.AppSettings[...]`. If the file key is absent, that throws, and the catch leaves every log file unset. Treating a missing setting as an empty string lets the existing `pconfigFile.Length > 0` check fall through to the default name.

The tests should pin down both outcomes. First, `check_for_log_file` with a bare `--log` name should create that file in the working directory, and the test should delete it afterwards. Second, a config holding only LogFolder should make `message_log_print` write to `oblazo.log` in the new folder after a `RefreshSection`.